Editing a channel start in the start tables (the CH_Begin2 table and the related start table handled in the same file, for both the L1440 and S2840 waveforms) currently writes the new time into the supply control signal instead of into the channel-start signal the row belongs to. That corrupts the supply signal, including the reference time that every table value is measured from, and leaves the channel's own pulse unchanged. A typed start should move only that channel's pulse, keep its width, and still be measured from the supply signal's first timing.

Right now each branch of dataGridView_L1440_CH_Begin2_CellValueChanged, and of the matching S2840 code further down, looks up the reference srcXh as SigTimings[0] of the signal found by IsSupplyCtrlSig in CtrlSigsList[6]. It then reads the pair at e.RowIndex*2 and e.RowIndex*2+1 from that same supply signal, moves the begin to the parsed value times 100 plus srcXh, shifts the end by the old width, and stores both back. The same pattern holds in the other handler in this file, the S2840 one near the bottom, in both the plain and the New waveform branches.

The cause is that one predicate serves two roles. Using the supply signal as the reference is correct, because the table shows starts relative to it. But the pair being edited belongs to the channel-start signal, not the supply signal. So an edit rewrites supply timings and never reaches the channel. Editing row 0 is worse: it overwrites SigTimings[0], the reference itself. That is why a comment had to explain that srcXh is read before anything changes. With the fix, that comment no longer applies and I will cut it back.

My plan is to keep the srcXh lookup on IsSupplyCtrlSig and change only the lookups for the pair. The CH_Begin2 handler and its S2840 counterpart will select the signal whose CtlSigHead.SigId is 4. The other handler in this file will select SigId 3, which is probably the group-1 start table. I considered adding a second named predicate next to IsSupplyCtrlSig. Instead I use an inline Find with x => x.CtlSigHead.SigId == n, because the companion handlers in the other files are getting exactly that form, and one consistent form is easier to check across all the start tables. I also considered changing the reference to come from the channel signal. That would be wrong, since the values typed are measured from the supply signal. The summary comment on the CH_Begin2 handler should also say that it edits the channel-start signal (SigId 4), measured from the supply control signal.

There are edge cases to keep in mind. Find returns null if a waveform has no control signal with the expected SigId, and the following SigTimings access would then throw. The existing comment already notes that the grid must not have more rows than there are pairs, and that now has to hold for the channel signal rather than the supply signal. The width is computed as an unsigned difference before the begin moves, and that stays the same. Writing the locals back into the list stays as well, whether or not SigTiming is copied on read.

Every branch has to change together: the L1440 and L1440New branches, the S2840 and S2840New branches, and the SigId 3 handler's two branches. I need each to read the pair from the same signal it writes it back to. Otherwise a branch could read channel timings and store them over supply timings. The refresh of the table and chart after each branch stays as it is.

A test should type a start into a row and check two things: the table then shows that value, and the supply signal's first timing is unchanged. It should cover row 0 in particular, since that is where the old code destroyed the reference. It should also check that the channel pulse's end moved by the same amount, so the width is preserved. A companion test for the group-1 L1440 table, which sets "2.50" and expects "2.50" back, is already being added, and the CH_Begin2 handlers deserve the same kind of check.